In the handlers for the ultimate list's add, edit and delete buttons, the local variable that holds a grid row index is called `cut`. That name says nothing about what the value is, and it makes the select, sort and refill flow harder to follow for anyone reading or maintaining these handlers. The variable should get a name that plainly says it is a row index into the ultimate grid and list. Behaviour must stay exactly as it is: same selection, same sorting, same refill, same delete confirmation.

Each handler keeps one integer local that always means a row position. In the add handler it is the value `UltimateSort( list_ultimate.Count - 1 )` returns, which is the new entry's row after sorting, and it is passed to `UltimateFill` so that row is reselected. In the edit and delete handlers it starts as `GridUltimate.SelectedY`, is checked against -1, and indexes `list_ultimate` to read, replace or remove a `Packet`. The edit handler also reassigns it from `UltimateSort( cut )` before refilling. Nothing about this value is a "cut". It is a row, and the comments around it already call it "the entry's new row" and "the same row", so the name works against the text beside it.

I will rename it to `row` in all three handlers. It is purely local, so no signatures, fields or callers change. I will keep one variable per handler rather than splitting the edit case into a selected row and a sorted row. Reusing it for the post-sort position is the existing flow, and the name `row` fits both meanings. The -1 guard in edit and the `!= -1` check in delete keep their exact comparisons. The delete path still refills with `UltimateFill( 0 )` as before. I also have to catch every occurrence, including the index inside the `MessageBox.Show` string concatenation, or the code will not compile.

There is no logic to test. The checks are that the project builds and that, by hand, adding an entry selects it after sorting, editing keeps the edited entry selected at its sorted position, and deleting asks for confirmation with the entry's name and then selects the first row.